The billing screen's call sites have fallen out of step with two shared helpers. The check for whether full commercial mode is requested now also accepts an optional transaction. The presentation-text helper's translation option has a new name. Until this screen passes the arguments the new way, it will not build. Its behaviour should stay exactly as it is: the same commercial-mode check on a freshly opened connection, and the same translated checkout labels.

Right now, the sales submit path opens a connection and calls CommercialSchemaInstaller.IsFullCommercialModeRequested with only that connection. The checkout labels lblCheckoutTitle, lblCheckoutPayment and lblInvoiceNotes go through SetPresentationText with a named argument translate: true. The helpers themselves are probably being reworked alongside this. The installer method probably takes a transaction as a second parameter now, so it can run inside an existing transaction. The text helper's flag is probably called translateText. If so, both kinds of call here break. I still need to confirm that neither old form is kept as an overload.

This call site opens its connection locally and has no transaction, so I pass null for the transaction. That keeps today's meaning and needs no new transaction here. For the labels, I rename the named argument and leave the strings and values alone. I'll also search the rest of the project for other callers using the old shapes, because they need the same treatment. A test should check two things. Submitting a sale still reads the commercial-mode flag on a plain connection with no transaction. The three checkout labels still come out translated when the presentation is left-to-right.